Cloning an agent action from C# leaks the native copy. The wrapper returned by Clone() on AgentAction and its subclasses does not own the cloned native object, so disposing or finalizing it never frees that object. Cloned actions should release their native memory when disposed.

Right now AgentAction.Clone() passes the pointer from AgentAction_Clone to instantiateConcreteAgentAction with ownership false. The comment says this on purpose: disposing the clone does not delete the native copy. Clone returns a fresh native allocation that nothing else holds, so with ownership false nobody ever deletes it. Every clone leaks. The fix is to pass true so the wrapper owns the copy and deletes it on Dispose or finalization. Making every caller free the copy by hand would need an extra API, and callers would forget to use it.

The same false appears in every override: NamedAction, SeekZoneAction, the Clear* actions, the Repeat* actions, ChooseFromSetAction, DoUntilTestFailsAction, SeekProcessStartAction and others. They all need the same change, and the base comment needs updating. I still need to check whether any caller hands a cloned action to native code that takes ownership. That would now delete it twice, and such call sites would need to release ownership first. A test should clone, dispose the clone, and confirm the original stays usable and nothing is freed twice.